When a form opens a record that already has an abk_dat_od or abk_dat_do date, the date shows in its picker but the checkbox next to it stays unticked. The box should be ticked whenever the date is present, so the screen shows the real state and unticking actually clears the date. Other date fields have the same problem.

When Model.abk_dat_od (or abk_dat_do) is non-null, binding creates the picker lazily if needed and calls BindExact on it. Nothing touches checkBox_dateTimePickerWithPrecisionAbk_dat_od, so it stays unticked. The CheckedChanged handler is the only thing tied to that box. Ticking it shows the picker and keeps an existing model date. Unticking sets the model date to null and hides the picker. With the box unticked while a date exists, the user cannot remove the date with one click, and the box contradicts what the picker shows. The fix is to set Checked = true inside the non-null branch, right after BindExact.

The handler is attached only when handlersAttached is false, so on a later bind it probably already exists, and setting Checked fires it. That should be harmless. The picker already exists, the handler makes it visible, leaves the model date alone because it is not null, and binds the same model again. I am applying the same one-line fix to dat_zt, dat_pl, dat_vv, dat_vyk, dat_pp, dat_od and dat_do in the other controls. A test should bind a model that has abk_dat_od set and assert that the box is checked. Unticking should then null the date and hide the picker.